The profit check and the rounding helper in the arbitrage code carry some needless noise: an explicit cast on the stake inside the odds comparison, and a temporary variable that only gets returned. The code should read more plainly without changing any result.

In the loop that sets CanMakeProfit, each betAmounts entry is cast to decimal before being multiplied by arbInfo[counter].odds and compared against totalWallet. That cast adds nothing. The elements are probably ints from RoundToNearest, which C# already widens to decimal when multiplied by a decimal, or they are already decimal. In either case the product, the subtraction and the "< 0" test give the same value, so I drop the cast. RoundToNearest stores (int)Math.Round(amount / roundValue, 0) * roundValue in a local result and returns it on the next line, so I return the expression directly.

Neither edit should change behaviour, so I leave the comments alone. The banker's-rounding note, where 25 to the nearest 10 gives 20, still holds. A test should pin that exact case: 25 with a roundValue of 10 returns 20. It should also check that a stake whose odds product falls just short of totalWallet still clears CanMakeProfit, and that one exactly equal to it does not.